When a send-email reply comes back with an empty list of email entities, handling the response fails with an index error instead of skipping the cache write. Empty entity lists should be treated the same as a missing list: nothing is cached, and processing continues normally.

In the EMail_SendEMail branch I read the document id and then take the first entity with getEmailEntities()?[0]. The null-conditional only protects against a null array. If the reply carries an empty array, indexing element 0 throws before the later fullEMail != null && documentId != 0 guard ever runs. The existing comment even admits the gap. So the problem is an empty array, not a null one.

I'll resolve fullEMail with a length check: if getEmailEntities()?.Length > 0, take element 0, otherwise null. A lifted comparison on a null array yields false, so one expression covers both null and empty. The existing guard then skips SetEMail as before. Calling the getter twice assumes it has no side effects, which I should confirm. Catching the exception would also work but hides real faults. Tests should feed a null array, an empty array, and a populated array with documentId both 0 and non-zero. Only the last case, populated with a non-zero id, should reach SetEMail.